Incremental search (Ctrl+I) in the syntax editor has no test coverage. I want the editor test to confirm that typed characters extend the search term and leave the document alone, that pressing Ctrl+I again jumps to the next match, and that Escape leaves search mode with the text unchanged. This protects the feature from silent regressions.

The test helper only has a Press method, which sends a KeyEventArgs to OnKeyDown. Incremental search reacts to typed characters, and in WinForms those normally reach the control through OnKeyPress after OnKeyDown. So I add a small typing helper on the test subclass. For each character it raises OnKeyDown with the upper-cased key code, then raises OnKeyPress only if SuppressKeyPress is still false. That follows the real message order closely enough that the search code sees characters the way it does in use.

I extend the existing scenario after the go-to-line step rather than build a new form. The scenario text is "one two\n2 one\nthree", so the search term "on" first matches at the start of line 0 and then after "2 " on line 1. I assert that the caret lands at the end of each match, (2,0) and then (4,1). After Escape I check that IncrementalSearch is false and that Source.Text is unchanged. I strip carriage returns before comparing, so line-ending style does not affect the result.